The funding client's `TenantApi` and `PartnerApi` carry a callback that exists only so the profile editor can copy a payee's new usual funding purpose onto the payee it holds. This ties a general API wrapper to one screen's state. The wrapper should only send the change to the server, and the editor should keep its own held payee up to date. What the user sees must not change: once the purpose is set, the question is not asked again.

Right now `TenantApi` takes an optional `Action<int, FundingPurpose>` and passes it down to `PartnerApi`. In `SetArrangementDefaultAsync`, `PartnerApi` works out the purpose (the given one when `usual` is true, otherwise `FundingPurpose.None`), awaits the server call, and then invokes the callback with the arrangement id and that value. The only caller that supplies the callback is the `tenant` property in `ProfileEditor`. Its lambda finds the matching entry in `_payments` and sets that entry's `FundingPurpose`. So the API layer is carrying screen state that only the editor cares about.

I'll take the callback parameter out of both classes. `SetArrangementDefaultAsync` then simply returns the task from `SetPaymentArrangementDefaultPurposeAsync`, so no async state machine is needed. In the editor, the place that calls it with `usual` true, after `WarmPair` yields a payee and purpose, will update the held payee itself once the await completes. I'm keeping the ordering the old callback had: if the server call throws, the held payee is not touched. The callback also used to fire for the `usual` false case, setting the purpose to `None`. That case probably has no caller in the editor, but I should search for other callers of `SetArrangementDefaultAsync` and other constructors of `TenantApi` to confirm. A test should check two things. First, setting a usual purpose sends the right value, and sends `None` when `usual` is false. Second, after a successful set, the held payee shows the new purpose, so the editor does not ask again.